When no alert interval is set, the timer still plays the alert sound right after starting. Deleting with no solves, and the average display after a reset, misbehave too. The alert should sound only for a positive interval, and empty states should behave sensibly.

The alert check rounds currenttime to one decimal and compares it with PlayerPrefs.GetInt("Alert") * i. When Alert is 0, probably the default when the user has never set it, the target is 0 for every i. So the alert plays while the rounded time is still 0.0, and i keeps climbing without changing anything. I would rather add a guard requiring Alert > 0 than special-case i, because zero simply means "off". A test should wait a second without setting Alert and assert that no alert sound appears, then keep checking the two alerts at 30 and 60.

The ResetRecord doc comment claims solve totals are left alone. The existing test already expects Solvestext to read "0" after a reset, so the comment should say that DeleteAverages probably clears the total. That is worth confirming. Alongside this, Average divides by a zero count when the list is empty, and TimeDestroy destroys a child and drives size negative when there are no solves. Both need guards, and tests should check "0.00" after a reset and a harmless delete on an empty list.